The data-layer files in Precision.Common.Data are cluttered with noise. The context class spells out `Precision.Common.Data.` on every entity type in its DbSet properties and in OnModelCreating, even though it already sits in that namespace. It also carries a self-import and an alias for VehicleName that do nothing. Several entity files import their own namespace too, and a checksum helper uses a vague local name. I want this tidied so the mappings are easy to read and review. The model EF builds, the table and view mappings and the runtime behaviour must not change.

The context class is declared inside namespace Precision.Common.Data. Still, every DbSet property names its type as Precision.Common.Data.Dealer, Precision.Common.Data.VehicleName and so on, and most modelBuilder.Entity calls in OnModelCreating do the same. The file also opens with a using for Precision.Common.Data and an alias mapping VehicleName to Precision.Common.Data.VehicleName. None of this changes what the compiler resolves. It makes the file long, and it hides the parts that matter when reading the mappings: the ToTable and ToView targets, the HasNoKey calls, the composite keys and the raw SQL query for ReframingCode.

I plan to drop the namespace prefix everywhere in the class and delete both file-level using lines. The other option is to keep the qualification and only remove the unused usings. That leaves the noise in place, and the qualification guards against nothing here. I'm not adding a global using or another alias either. The types are found as members of the enclosing namespace, so no directive is needed.

The first thing to check is name collisions. Several DbSet properties share their name with their entity type: vwDealerVehicles, TableSync, WbdoTranslation and ValteFen_PowertrainLookup. In a type-argument position, DbSet<TableSync> or Entity<vwDealerVehicles>, lookup only considers namespaces and types, not properties, so the unqualified names still bind to the entity classes. The VehicleName alias needs the same care. Inside the namespace declaration, the namespace's own VehicleName type is found before any compilation-unit directive is consulted, so the alias was never doing anything. The lambdas that call e.VehicleName on TableSync are member accesses and are unaffected. I'll still let the build confirm there is no ambiguity, and check for warnings about unused or shadowed names. The Obsolete attribute on OTDVehicles and the private WbdoTranslationBuilds and internal VehicleNames sets keep their modifiers and comments exactly as they are.

Other files get the same cleanup. A few entity files in Precision.Common.Data import their own namespace, either above a file-scoped namespace declaration or alongside Precision and Precision.Common. Those self-imports can go. In the TableSync-style checksum method CalculateSQLCheckSum, the local str is really the concatenated key of TableName, DealerId and VehicleName, so I'll rename it to key. The rotate-and-XOR loop and the cast to int stay identical. Any further files with the same self-import pattern should probably get the same treatment, but each one still needs a look to make sure the using isn't masking a different type of the same name from another namespace.

Because this is meant to change nothing at runtime, the safest guard is the compiled EF model itself. A test could build the context and assert on the model: the entity types and their mapped tables and views, Dealer_Code with its trigger, vwCurrentVehicles as a keyless view, the keys of WbdoTranslationBuild and WbdoReplacement, and the keyless PendingDealer_Result and AnchorColumn. If the project keeps migrations, adding a migration afterwards should produce an empty one. That would be the clearest sign the mappings are untouched.

For the checksum rename, a test should pin the output value for a fixed TableName, DealerId and VehicleName. It would have to go through whatever public path uses CalculateSQLCheckSum, since the method is private. The comment's own example, "AB" giving 0x452, is a good anchor for checking that the loop still rotates left by 4 and XORs each character.